When a POS tab is split, the call that moves the parent transactions to the new tab leaves its last argument (the parent tab) to an implicit default. The transaction helper's calls are being made explicit. The split must keep working exactly as it does now.

In the split path, once `transferTranIds` is non-empty, the code calls `SdhTransaction.TransferPOSTrans` with only four arguments: the ids, `newPosTabId`, the active user and the supervisor. The result goes into `newParentTabId`. The modifier children are then moved with a second call that passes `newParentTabId` as the fifth argument. The first call depends on whatever default that fifth parameter has. Calls elsewhere to `SdhTransaction` are also being changed to spell out their arguments, so that default probably no longer stands, and this call has to say what it means.

I pass -1, which fits how `newParentTabId` is initialised here: it means "no parent". Passing `newParentTabId` itself would give the same value at that point, but it reads as if the call depended on its own output, so a literal is clearer. I still need to confirm that the old default really was -1, otherwise behaviour shifts. A test should split a tab that has modifier lines and check two things: the parents land on the new tab with no parent link, and the children get the returned parent id.